When the output configuration window opens, it does not show the unit's current settings until the unit reports some change, so the user can face stale or default values. The window should load and display the unit's values right away, with its seven EQ bands and pending edits ready to use, behaving the same way as the input configuration window.

Right now the formOutputConfig constructor only stores neo, channel and the parent location after InitializeComponent. Nothing sets the updateScreen flag, so the timer's refresh probably waits for a change event from the unit before filling the controls. Iniciado and the per-band grouping ControlesEQ, as well as listPendingActions, also seem not to be prepared at that point, and that needs checking against whatever Load or timer code touches them. I plan to build ControlesEQ in the constructor as seven lists of filterType, gain, freq, boost and QSlope, one list per band. I will create listPendingActions there too, set updateScreen to True so the first tick shows the unit's values, and set Iniciado last. The constructor suits this because InitializeComponent has already created the controls. Any handlers that fire while the designer sets up the controls run before Iniciado is set, so they should queue nothing.

I am doing the same thing in formInputConfig, where band 1's VisibleChanged events stop queueing EqBar1. I should check whether the output form's setEqBar handler has the same VisibleChanged entries. A test should open the output window on the extension unit and wait for updateScreen to go false. That proves the first refresh ran without any change event. The test should then make an edit and confirm it reaches the unit and shows back in the window.